Generating the chart and table report breaks or misbehaves when there are no rows. When the first row's Post value is an empty string, the POST label and post column also show up wrongly. The report should handle empty data and treat both " " and "" as "no post value".

Right now, both the chart legend code and the table setup read Rows[0].Post without checking whether Rows has any entries. An empty list therefore throws an index exception before the POST legend is drawn. Both places also treat only a single space as "no post". The existing comment says the value is sometimes " " and sometimes "". So when it is "", the POST legend text gets placed and withPost is set to true, even though there is no post data.

I'll guard both spots with Rows.Count > 0 first, so evaluation short-circuits before the indexing. I'll also reject "" next to " ". I'm keeping the checks inline instead of moving them into a helper, because the change is small and local. string.IsNullOrWhiteSpace would be broader and would also catch null, which may or may not be wanted here, so I'm matching the two observed values. Later code that reads Post per row probably needs a look for the same assumption. Tests should cover an empty Rows list, a first row with "", and one with " ", and check that no POST label or post column appears in any of them.